Merging tile images from a list of file paths can fail or give corrupt results when the tiles are read or the result is saved. The input image files should stay readable until the merge finishes. They should still be released once the merged PNG is written.

Right now each path is opened with File.OpenRead, a Bitmap is built from that stream, and the stream is disposed at once. GDI+ probably needs the source stream to stay open for as long as a Bitmap made from it is alive. Closing it early can break the later pixel loops over the 256×256 area, or the final Save on bms[0], often with a generic GDI+ error. I will keep each stream in a parallel array sized to paths.Count. In the final cleanup loop, I dispose each bitmap first and then its stream. Another fix would copy each image into a fresh Bitmap before closing the stream. That costs an extra copy per tile, and keeping the streams is the smaller change.

An exception part-way through still leaves streams and bitmaps open, as it already does. A test should merge several real tile files to an output path, check the merged pixels, and then confirm the source files can be deleted, which shows the streams were closed.